Ordinary Croatian invoices and credit notes with standard-rate lines fail the Croatian (BR-HR) checks, so we can only validate against EN 16931. BR-HR-17 rejects every document that has no exempt line, although it should only check lines that actually use an exemption. BR-HR-22 crashes when the HR specification block is missing, and it demands exempt categories on every line. The tax-subtotal rule reports itself as BR-HR-18 instead of BR-HR-19, which misleads anyone reading the errors. Documents that meet the Croatian rules should pass when validated with them, and failures should carry the right code.

BR_HR_17 is written as an Any over the lines and, inside that, an Any over each item's ClassifiedTaxCategory. The whole thing is compared with == true. A document passes only if at least one line carries an E or O category whose Name is in RuleHelper.HrPdvCategories for that ID. An invoice made only of standard-rate lines never satisfies this, and neither does one with no lines at all, because the null result is not true. The rule's notice says only that an exemption, when used, must be category E. It does not say that every document must contain one. So the existence check has to become a condition on each line and category.

I am flipping it to All over lines and All over categories. A missing Item or a null category array now counts as passing. A category whose ID is neither E nor O passes too, so the comment becomes "use no exemption". An E or O category must still have a non-blank Name that is listed for its ID. The final comparison becomes != false, so a document with no lines passes instead of failing. The credit-note overload gets exactly the same shape. I could have kept Any and added a pre-check for whether any E or O line exists. The nested All reads closer to the rule and also catches a second exempt line with a bad name, which the Any version would let slip through.

BR_HR_22 dereferences inv.HRFISK20Data.NaslovKategorija directly, so a document without HRFISK20Data throws instead of returning a result. Using ?. avoids that, and naslov_kategorija is then null. With a null value the comparison against the title category probably falls into the else branch, but I should confirm that the if condition handles null the way I expect. In that else branch, each line currently needs an E or O category with a listed name, so standard-rate lines fail there as well. I am dropping the E/O guard so that any category whose Name is listed for its ID is enough, and I am rewording the comments to match. Whether HrPdvCategories actually lists names for S and the other IDs still needs a look. So does how it behaves if categoryId is null, since the old guard used to return false before TryGetValue was ever reached.

The two BR_HR_19 methods carry Code = "BR-HR-18" in their InvoiceRule and CreditNoteRule attributes. The registration builds the error message as "[" + Code + "]: " + Notice, and it sorts BR-HR-... codes into the HR lists. That means the wrong code surfaces directly in user-facing errors and collides with the real BR-HR-18. Changing only the Code string is enough, because the method names and notices are already right.

These rule fixes alone do not make generated documents pass. The generator elsewhere also needs the 0201 schemeID on party identifications and T_HEADER as the HR invoice type code when tax totals are written. The integration test that sends an invoice to MeR should switch ValidateUblXml to run with the Croatian rules, and its fixture needs party identification IDs for the supplier and the customer.

The tests should pin down several cases for BR-HR-17: an all-S invoice passes, a document with no lines passes, an E line with a listed name passes, an E line with a blank or unlisted name fails, and a mix of a valid E line and an invalid O line fails. BR-HR-22 should not throw when HRFISK20Data is absent, and a standard-rate line with a listed name should satisfy it. The BR-HR-19 failure message should start with [BR-HR-19]. The end-to-end invoice should validate cleanly with the Croatian rules enabled.